CatSelection and nearby scripts carry leftover single-use temporaries, such as a local holding a parsed two-digit suffix that is returned or stored straight away. This clutters otherwise simple code. Tidy these spots so they read directly, with no change in behaviour, including parse failures.

The method in CatSelection that turns a purchase identifier into a number has an early return of 29 for one case. Otherwise it declares an int a2, stores the last two characters of purch in r, converts r with System.Convert.ToInt32, and returns a2. The loop that builds catIndex parses the last two characters of each array[i].name into temp_indexCat and then copies it into the array. Neither temporary is used anywhere else, so I can fold each expression into the return or the assignment. A helper for "parse the last two characters" is tempting, since the same pattern also appears in StartGameUIScript. But that would move code between files, and I want this to stay a pure cleanup.

Edge cases stay exactly as they are. A string shorter than two characters still throws from Substring. A non-numeric suffix still throws from Convert.ToInt32 or int.Parse, and each call keeps its own parser. A test should pin down that suffixes like "05" and "29" map to the same integers as before.